Deleting several selected PDO entries at once in the EtherCAT PDO list does not reliably remove the entries the user selected. It can remove neighbouring ones instead. A multi-row delete should remove exactly the selected entries and leave all others intact.

Right now the delete handler walks `_lvPDOList.SelectedItems`. For each item it reads column 5 from `_lvPDOList.Items[item.Index-iCount]` and deletes `_PDOItems[index]` through `_loadsave.DeletePDOItem` in the same pass. That mixes two offsets that don't line up. Subtracting `iCount` assumes the list view rows shift by one per deletion, while the stored positions in `_PDOItems` also shift once an earlier entry is gone. As a result, after the first removal the position read can point to the wrong PDO. I'd rather not keep patching that offset arithmetic. I will read column 5 straight from each selected item before anything is removed. Then I sort those positions, reverse them, and delete from the highest down, so each removal leaves the remaining lower positions valid. `iCount` probably stays for whatever it still counts, which I need to check.

Two edge cases need a look. A failed parse yields 0, same as before. If two rows name the same position, that position is deleted twice. A test should select several non-adjacent rows, including the first and the last, delete them, and check that exactly those entries are gone from both `_PDOItems` and the connector.